The ToolType names used by the toolbar no longer match the tool enum. The selection tools are now EllipseMarquee and SelectionDraw rather than Ellipse and Draw, image import is Image rather than ImageImport, and the magic selection is Wand rather than Magic. The toolbar has to use the current names again so it builds and keeps its behaviour unchanged: the same selection-group dropdown handling, the same button metadata, and the same switch to the transform tool after an image import.

ToolBarContainer switches on ToolType in several places. When it picks a default tool index, Lasso, RectangleMarquee, Ellipse, PolygonMarquee, Wand and Draw all take the selection tool index from GetSelectionToolIndex and keep the option dropdown visible. When it builds button metadata, Ellipse gives the "Ellipse Marquee" entry and Draw gives "Draw Selection". The loading-finished handler moves to the transform tool only when the tool type is still ImageImport. The enum members now go by different names, so those references have to follow. I keep this strictly a rename so nothing changes in meaning. Ellipse becomes EllipseMarquee and Draw becomes SelectionDraw, and both stay in the selection group next to Wand and the other marquees. ImageImport becomes Image in the import check, and its guard condition stays the same. I won't add a fallback or an alias for the old names, because keeping two names for one tool only invites drift.

The other file needs the same fix in its option-content code: PhotoFill plus Magic becomes PhotoFill plus Wand. That spot needs care. Wand is already a selection tool in this file's switch, so I should confirm Wand really is the member that used to be Magic, and not a separate tool that now shares the fill content by accident. Any other use of the old names elsewhere in the project probably needs the same update, and the compiler will find them. A test should check three things: ellipse marquee and draw selection still resolve to the selection tool index, their toolbar names and guids stay the same, and finishing an image load with the import tool still active switches to the transform tool.